The camera has no behavior that says it is focusing on the serving player, and every call to focus the camera on a character has to pass an explicit delay even when none is wanted. Serve code should be able to name its intent and call the method without adding a zero delay.

CameraBehavior now has CAMERA_ON_BEIGN, CAMERA_ON_NORMAL and CAMERA_ON_CUSTOM. CameraOnCharacter takes a behavior, a target transform, a transition time and a required delay. For the serve I want the camera to do exactly what the begin behavior does. A separate value with its own handling would mean duplicating every switch or branch that treats CAMERA_ON_BEIGN. Adding CAMERA_ON_SERVE as an alias equal to CAMERA_ON_BEIGN gives callers a readable name and keeps the camera logic the same. The catch is that the two are indistinguishable at runtime. ToString on the value may return either name, and a switch cannot have cases for both. That is acceptable only as long as serve never needs to diverge from begin.

Giving _delay a default of 0f keeps every existing four-argument call compiling and lets new call sites drop the trailing zero. Callers in the serve flow elsewhere still need a look so they use the new name. A test should check that passing CAMERA_ON_SERVE produces the same transition as CAMERA_ON_BEIGN, and that omitting the delay behaves like passing 0.